On the FCR Log editor page, anyone who can open an existing record can save changes to it. Edits should be limited to the record's initiator, users in the administrator role, and the one designated super-user account; everyone else should get a warning instead. Separately, changing the discipline on an existing record fails to pick up the project's job number, because the project is not found when the page is opened by record id alone.

When batchId is present, the save handler sets batch.FCRLogId and calls FCRLogService.UpdateFCRLog without checking who the current user is. I'll load the stored record with GetFCRLogById before updating. If it exists and CurrUser.UserId is not its Initiator, CurrUser.RoleId is not the admin role id "56f738a9-afeb-4639-8c51-6981d17e6cb3", and the user is not the fixed account "AF17168B-87BD-466E-1111-F0A0A1158F9B", I'll show a warning alert and return. Checking the stored record is the right place, not the posted form, because the form could carry any initiator. Creating new records stays unrestricted. Hard-coding the ids copies a style the project probably already uses. A better role lookup could come later. If the record no longer exists, I let the update go ahead as it does today.

In the discipline change handler, the project is looked up only from Request.Params["eProjectId"]. When the page is opened to edit an existing log, that parameter is probably missing and only FCRLogId is passed. The lookup then returns nothing and jobNO stays empty. I'll fall back to the log's EProjectId when eProjectId is empty. Tests should cover three things: a non-initiator, non-admin user is blocked from updating; the initiator and admin can still update; and opening by FCRLogId alone fills in the job number.